The ordinary missing value is named "Dot" rather than the "." that users see and type everywhere else. Where its name is probably shown or matched, users get a word instead of the symbol. It should carry "." like its neighbours "_" and "_BLANK_".

In the static setup of MissingValues, each special missing value gets a name and an ordinal. Ordinal 0 is "_BLANK_", 1 is "_", and the letters A, B and C sit at 3, 4 and 5. Ordinal 2, held in aai, is the plain missing value. It alone is named with a spelled-out word, "Dot", while its neighbours use the literal symbol. If code looks these values up by name or prints the name, it probably expects the literal ".". So "Dot" either fails to match or shows up in output where a period belongs.

The smallest fix is to change the name string to "." and leave the ordinal 2 and the field alone. I still need to check for callers that compare against "Dot" or depend on that text, because they would break quietly. A test should check that aai's name is "." and that its ordinal stays 2. If formatting prints missing values by name, I should also assert that a missing number formats as "." rather than "Dot".